The contact test suite does not check two things that users depend on. One is that a contact's related contacts come back with the right relationship type, and that a relationship type can be deleted afterwards. The other is that loading contacts by service label, such as Payroll or Tax, returns only the contacts that carry that label. Without these checks, a regression in either area could ship unnoticed. Both behaviours should be pinned down against the real database.

The contact tests currently cover name and phone search and other areas. Nothing checks the Relationships collection that ContactManager.GetContact exposes, and nothing checks GetFromFilter with the service-label flags. Related suites are gaining coverage of the same kind at the same time: countries, availability, mileage, work-code invoices, document reviews and call priorities. These contact tests fit alongside them.

For relationships, I create a type through RelationshipTypeManager with the description "Spouse" and save it, which gives me a RelationID. I make two contacts with unique names and insert a row into tblRelationships directly with Db.Run. That isolates the loading path from any save logic. I then load the first contact through ContactManager with ID_Type.ContactID and assert three things: there is exactly one relationship (Single), its Contact2 is the kin contact, and its RelationshipTypeDesc reads "Spouse". Finally I delete the type through the manager and confirm that no row is left in valTblBusinessRelationships, which is probably the table behind the type manager. That check still needs a look. The relationship row I inserted still points at the deleted type, so whether a foreign key blocks the delete also needs checking.

For service labels, I set fldPayrollLabel to 1 on a fresh contact. Then I call GetFromFilter(Payroll:=True) and expect the contact to be present, and GetFromFilter(Tax:=True) and expect it to be absent. The absent case matters: it shows that the filter narrows the results and does not simply return everything. It also shows that a second call replaces the earlier results rather than adding to them.